GroupDefinition.Compare treats two groups as equal when their PropertiesOrder lists hold the same entries in a different sequence. Since PropertiesOrder exists to express ordering, a reordered group should count as changed, so that reorder-only edits are detected rather than silently ignored.

Today Compare checks that both PropertiesOrder lists have the same count, then for each entry looks up an entry with the same Name in the other list and checks it with !=. That is set semantics: the position of an entry never matters, so swapping two entries still yields true. The doc comment even says order alone never makes two groups differ. For RemovedProperties and Properties that is fine, but PropertiesOrder is the one list whose whole meaning is its sequence, so name-matching defeats it.

I'll keep the count check and replace the lookup with an index-by-index comparison using the same != operator, which keeps the per-item equality rules intact. The comment needs updating so it reflects the split behaviour. Duplicate names, which the FirstOrDefault lookup handled loosely, now compare strictly by position. A test should confirm that two lists with identical entries in swapped order compare unequal, while identical sequences still compare equal.